Callers of the implementation's EST client factory can only get a client from a service URI and alias, so they cannot set a timeout or supply their own HTTP handler. That overload should be offered here as well, so both factories expose the same ways of creating a client.

Today the implementation-side EstClientFactory has one GetClient that takes a URI and alias and returns the local EstClient. The base library's factory already has an overload taking a timeout and an optional HttpClientHandler, and the factory interface is gaining the two-argument form beside it. So the two factories should offer the same shapes. The local EstClient is constructed only from the URI and alias, so it cannot honour a timeout or handler. For that overload I delegate to the base library's factory, which builds its own EstClient from all four arguments, rather than extending the local client's constructor. I have to spell out the fully qualified Dratavo.Cryptography.Est.EstClientFactory, because the name clashes with this class. That is also why the registration file aliases EstClientFactory and DistinguishedNameParser to the local types.

One consequence is that the two overloads return different client types. Callers that pass a timeout get the base client, not the local one, and that difference should be known. The local EstClient also gets explicit IEstClient implementations of GetCACertificates and Enroll. A null handler has to pass through unchanged. A test should check that the four-argument call gives back a working client for a given timeout and a null handler, and that the two-argument call still gives back the local EstClient.